In the participant member handlers, the local variable that holds the result of view.Model.GetEntryRowCount is named `row`, which reads like a row index rather than a count. I want clearer, consistent naming across these handlers so the entry loops are easier to read and maintain, with behaviour unchanged.

This handler has two methods with the same loop: one builds the member list, the other counts non-empty members. Each first returns early when cached `_members` are present. Otherwise it reads `view.Model.GetEntryRowCount(this.EntityKey)` into `row` and loops `i` from 0 while `i < row`, reading `this.FieldKey` at each index. The trouble is only the name. Next to `i`, `row` looks like the current row, so a reader can mistake the bound for an index. I'll rename it `rowCount`. A helper that wraps the loop would also work, but that is a bigger change than a naming fix calls for.

The rename has to cover both the declaration and the loop condition in both methods, and nothing else in those methods should change. The loop bound stays exclusive. The sibling handler uses the same pattern, so I'm renaming it there too, along with similar local names in the designer plugin. Since behaviour doesn't change, the existing tests for member listing and counting should still pass unchanged. One worth having runs both methods on a grid where some rows have an empty field and checks they return the same list and count as before.